When a combo or break tip is shown again while an earlier one is still on screen, the earlier hide timer still runs and hides the new tip too soon. Each new combo or break display should stay visible for its full duration.

Right now showCombo and showBreak each turn their node on and start a WaitForHideGameObject coroutine for it, and they never keep a handle to that coroutine. If a second combo arrives before the first timer finishes, two coroutines are waiting on the same ComboNode. The older one wakes first and deactivates the node, so the fresh number gets cut short. BreakNode has the same problem. ThisTurnShownCombo probably limits how often combos show within a turn, but it does nothing for breaks, and it does nothing for timers carried over from an earlier turn.

My plan is to store one Coroutine field per node. Before starting a new hide coroutine, I stop the stored one if it exists, then save the new handle. That resets the timer to the latest show, which is better than skipping the show while a timer is running. I keep the combo and break timers separate so neither cancels the other. Stopping a coroutine that has already finished is harmless. A test should trigger two combos in a row and check that the node stays active for the full delay after the second one.